The challenge map can't be driven from the test harness. Its pins and star gates are 3D scene objects. The game finds out about touches on them by raycasting from the camera, not through UI OnClick or OnPress handlers. So asking the host to click a pin does nothing useful. The state dump also says nothing about the map, which means a script can't tell where pins are, which ones are locked, how many stars each has earned, or what a gate asks for. I want a click on such an object to behave like a real touch, and the map screen's dump to list pins and gates with their screen positions and status.

Right now the click path in GameHost checks that the object is usable. Then it sends OnPress true, OnPress false and OnClick through SendMessage with DontRequireReceiver, and steps the engine loop. For NGUI widgets that works, because they listen for those messages. A map pin or star gate has no such method, so the messages go nowhere. The game's own code probably tests for a touch and raycasts from the map camera to find what was hit. The only honest way to press a pin is to touch the screen where the pin appears.

So before falling back to SendMessage I check two things. TakesClicks looks through the object's MonoBehaviours using reflection, with instance, public and non-public binding flags, for an OnClick or OnPress method. If one exists, the old message path stays, so UI buttons behave as before. If none exists, SeenAt tries each camera in Camera.allCameras. It projects the centre of the collider's bounds to screen space, skips anything behind the camera (z must be positive), and raycasts back through that point. It accepts the point only if the first collider hit belongs to the object itself. Then I call Touch with that point as both start and end and zero frames, which is the same input a player's tap would produce. Requiring the first hit to be the object matters because something else in front of it, such as a lock, would take the touch. I would rather fall back to SendMessage than tap the wrong thing.

One edge case: SeenAt calls GetComponent<Collider>() without a null check. An object with neither a click handler nor a collider would throw there. That needs a look at whether the usability check already rules this case out. Objects that are behind the camera or hidden behind others simply fall through to the old path.

For the dump, when the current screen is UIScreen_ChallengeMap I take the Camera from its m_MainMenuCamera. For every FrontEndMapChallenge I print its name and its rounded screen x and y. A locked pin (m_Lock active) shows as "locked". Otherwise it shows the label text and a count of active star sprites whose sprite name is "Star_Filled". For star gates I print only those whose m_AssociatedLink points back to them. That filters out the inactive template stargate, whose link is a template too. Each gate shows as "open" when IsUnlocked() is true. Otherwise it shows its label text, or "closed" if the label is hidden, plus ", unlock now" when its collider is enabled. That last part tells a script the gate can be tapped right away. Positions use the invariant culture so the dump reads the same on any locale.

This only works if the map is a real 3D scene. The scene table's map scene has to give the map camera a Camera with a field of view that fits the 640 unit height. It also has to place pins with colliders and build links and stargates through FrontEndMapLinkBuilder. Otherwise the raycasts and projections mean nothing. The loading screen scene also needs registering, since entering a challenge from the map passes through it.

A test should dump the map and check that each pin line has sensible coordinates and the right lock or star state. It should click a pin and confirm the screen reacts as it would to a touch, for example by moving to mission details. It should also click an unlockable gate once enough stars are earned, and check that plain UI buttons still work through OnClick.